"No custom level selected" is currently stored as a NaN length, in the circular cage's selected level and in the crack-opening equivalent diameters. NaN never equals itself and does not behave like an ordinary value. I want that state held as a plain value, with the interaction results still hidden whenever no listed level is selected.

Today the SelectedPersonnalizedLevelIndex setter writes a NaN length for index -1. RemovePersonnalizedLevel does the same when the last level goes. ShowInteractionDiagramResults hides the results by testing double.IsNaN on the selected level. NaN is a poor sentinel. It never compares equal with == on doubles, so such checks on it misbehave, and it probably causes trouble anywhere the project is persisted or compared. I will use Length.Zero instead. The visibility rule then becomes "the selected level is one of PersonnalizedLevels, and a phase is selected", which does not depend on any special value. In the cage view model, RemoveLevel and RefreshDrawing should test the index for -1 rather than the returned length.

The catch is that zero can also be a real level. If the user defines a level at 0 m, clearing the selection to zero would still match that entry through Contains. So whether index -1 can happen while such a level exists needs a look. The same NaN-to-zero switch applies in the business library and to the equivalent diameters.

Tests should pin down four things:
- index -1 hides the interaction results;
- removing the last level hides them;
- selecting a listed level shows them once a phase is chosen;
- RemoveLevel does nothing when no level is selected.